The toolbox holds a test-only shortcut that creates a performer on the active page outside the page's own drag-and-drop path. Tests that use it do not exercise what users actually do. Performers should be placed through the page's real drop handling, and the toolbox should carry no test scaffolding.

FRMToolbox.CreateOnActivePage takes a clsControlType and the active page. It returns null when the type, page or designer is missing or the page is disposed. Otherwise it picks a screen point that steps by 16 according to the count of ctrlDesigners and calls designer.CreateNewPerformer directly. Only the tests call it. Because it calls CreateNewPerformer directly, it bypasses OnDragDrop, which is the path a real drop from tvTypes takes. So I remove it.

The test helper Put in EPProgramTests becomes internal. It builds a DataObject keyed by clsControlType.CONTROLTYPE, raises OnDragDrop on the page at a client point of (20,20) turned into screen coordinates, and returns the component with the designer's max ID. The other test that looped over GetAllTypes to create EPTable and Mover now calls EPProgramTests.Put. Tests should pin down that a dropped performer gets the expected type. A later Ctrl+C and Ctrl+V should copy it with its properties. I still need to check that nothing else references CreateOnActivePage.